When the automatic backup fires while a synthesizer box such as the random seed is blank, the instrument's user algorithm matrix gets reset. The backup must never change the instrument; a half-typed field should just skip that backup and keep the user's settings intact.

Today timerBackup_Tick creates the backup folder and, if that works, rotates the files and saves. Along the way it goes through SaveSampleWaveform, which per the new comment resets every setting when a synthesizer box or grid cell does not read. The user algorithm matrix exists only in WavSettings, so once it is reset nothing can rebuild it. I am adding CheckWaveform() == "" to the existing !flag guard. A tick with unreadable input then skips the rotation and the save, the same way it already does when the folder cannot be created, and the timer is still stopped afterwards. I prefer this to making the save tolerate bad input because the tick is a background action and should not touch state the user is still editing.

The test sets WaveCombinerMatrix[1, 0] to 1, blanks tbRandomSeed, calls the tick, puts the seed back to "0", and checks that the stored instrument still has the 1.